The batch update and batch delete methods in the weldetofoodtag service, and in the sibling services, report only the outcome of the last row. A failure earlier in the batch is hidden whenever the final row succeeds. Paged listing also fetches a page in the database's default order and only then sorts it by id, so page boundaries are not stable. Callers need a result that is false when any row fails, and pages cut from an id-ordered result.

Today the update method loops over the entity list and assigns each `Change<weldetofoodtag>().Update(...)` result straight into `result`. `DeleteByIdsAsync` does the same with its soft-delete update that sets `isDelete = true`. Each iteration overwrites the flag, so only the last outcome survives. I'll combine the results with `&=`. Starting from true, any single false then sticks, and an empty list or array still returns true. Every item is still attempted, and I prefer that to breaking out early because it keeps the current "try them all" behaviour. I also need to update the comment on `DeleteByIdsAsync`. The same pattern is in the other service classes, so I'll fix them in the same way.

For paging, the query calls `ToPageList` first and then `OrderBy(a => a.id)` on the in-memory page. That only sorts rows inside a page that the database picked in arbitrary order. I'll move `OrderBy` before `ToPageList` so the sort happens before the page is cut, and I'll update the comment to say so. The non-paged branch already orders before `ToList` and doesn't change. An invalid page index or size still returns all rows and leaves `count` untouched.

Tests should pin down three things. A batch in which an earlier row fails and the last row succeeds must return false. An empty input must return true. Consecutive pages must show ascending ids across the boundary between them.